When the main program starts from the systemObjects folder beside its LocalInformation.xml, it does not reliably find its database if databaseDirectory ends with a backslash, which is how the installer writes it. Installed PCs should open straight into their database without any warning dialogs.

The start-up code tries to drop a trailing separator from DirectoryToUse with EndsWith("\\"). In VB that literal is two backslash characters, not an escaped one. So a path ending in a single backslash, which is exactly what the installer puts in databaseDirectory, keeps its separator. I'd probably have to check how DirectoryToUse is used further down, whether in concatenations or comparisons, to see exactly where the leftover backslash causes trouble. Either way, trimming never happens in the case that matters. The fix is to test for a single "\" and cut one character. I prefer this to TrimEnd, which would quietly change behaviour for other inputs and hide that the original intent was a one-character trim.

The test needs to reproduce a real start. It builds a shared folder, writes LocalInformation.xml with a databaseDirectory that ends in a backslash, and runs a child process in systemObjects so the settings lookup behaves as it does on an installed PC. Inside that process I show Main, check that txtVersion reads "1", and check that the Dialogs capture collected no text. That shows the database opened without complaint.